Offline, the citadel PVP give-up test currently expects a win screen after RunGiveUp. That is wrong: a player who gives up should see a loss. The test should require a loss screen and show that the fight ended in round 1.

Today the citadel test in CampaignTests waits for a BVWinMsg after RunGiveUp. Its comment says the result screen follows the RID193 reply, and offline that reply is a win. The test therefore locks in a win for a fight the player abandoned. Other parts of the offline data are changing so the reply fits the fight: debug data now reads some of its fields from SingleValue instead of fixed constants. So the RID193 reply for a give-up should probably settle as a loss. The cross PVP test will earn its win by actually playing, not by giving up.

I keep the test waiting on the reply instead of the local give-up. I wait for BVPVPResultMsg, then require a BVLoseMsg. To show the fight ended at once, I check that UIRound.text is "1". The check that StandInPlayer.ErrorCount is 0 stays.